Tidy the relay bootstrap's DNS hosts entry so it no longer carries a redundant cast and null-forgiving operator. This is part of a wider cleanup of needless casts and temporaries. The generated configuration must stay exactly the same: one hosts entry for the relay, listing its addresses as strings.

When the relay bootstrap builds the DNS section, it replaces `dns["hosts"]` with a `JsonObject` that has a single key, `host`. That key maps to a `JsonArray` built from `addresses`. Each address goes through `JsonValue.Create(address.ToString())`, then the `!` operator, then a cast to `JsonNode`, and only after that is the sequence turned into an array. Neither step is needed. The `JsonArray` constructor takes nullable nodes, and a `JsonValue` array converts to that parameter type by ordinary array covariance. So I can pass the projected values straight through. The other small cleanups, such as the `Stream` cast in the probe and the temporaries in the controller, follow the same reasoning.

The output should not change. `ToString()` on an address is not expected to return null, so `Create` still yields a string node for each address, in the same order. The `sockopt` block is left as it is. A test should build the configuration for a host with one IPv4 and one IPv6 address. It should then check three things: `dns.hosts` has exactly that host as its only key, the array holds both address strings in input order, and any earlier hosts map has been replaced.